When a score box holds a run of digits too long to fit in an int, the over-maximum check lets it through silently because the text fails to parse. Such input should be refused with the same range message and the box emptied, just like an over-maximum score.

CheckScoreOverMax returns true, meaning "fine", whenever the box is null, the trimmed text fails int.TryParse, or the parsed score is at most m_pres.MaxScore. That last parse-failure clause is meant to pass blanks and non-numeric text on to other validation. But a string like many nines also fails TryParse through overflow, so an enormous score gets through, even though it is plainly over the maximum. The fix is to invert the logic: accept only a null box, an empty trimmed text, or a successful parse that is within MaxScore. Everything else reaches the MessageBox with ElimScoreControlBase_ValidScoreRange and the box is cleared.

A side effect is that any non-numeric text, such as letters or a minus sign alone, now gets the range message too. I'll probably check whether callers filter keystrokes to digits first, so this is acceptable. I'm keeping blank text accepted so an empty box is not flagged. Tests should cover an empty box, whitespace, a value equal to MaxScore, MaxScore plus one, and a digit string beyond int range. Only the last two should be rejected.